Hiding and then unhiding a file whose name has non-ASCII characters, such as "café.txt", does not round-trip. After the application is reopened, the hidden entry no longer reports the file's real original path, so unhiding cannot restore the file where it came from. A failed hide is also reported to callers as a success. Hide and unhide should preserve any file name exactly, and a hide that fails should be reported as a failure.

When RepositoryFile.MoveFileToRepository records a file, it writes the metadata XML with System.Text.Encoding.ASCII. Any character outside ASCII, such as the é in café.txt, is lost on the way to disk. When the repository is reloaded, OriginalFileFullName no longer equals the real path, so unhide targets the wrong file. The fix that follows from the code is to write the metadata as UTF8.

While I'm in this method, I see the writer is only flushed and closed after File.Move. I'll close it as soon as the document is written. The method also uses a finally block that sets UnknownError on every run, even a successful one. That has gone unnoticed only because AddFile throws the returned status away, hard-codes Success, and caches the file anyway.

I'll turn the finally into a catch, have AddFile return what MoveFileToRepository returns, and add the entry to m_files only on success. One edge case matters: if the move fails after the metadata file has been written, that file would still list the entry as hidden. So in the catch I delete MetaFileName when the hidden file does not exist.

The UI hide/unhide test should switch from secret.txt to café.txt. It should check the list item, that OriginalFileFullName equals the real path after reopening, and that the contents come back after unhide. A repository test should check that AddFile on a missing file returns UnknownError and leaves nothing in the repository.